The HTML report builder in the WordDupCheck namespace uses vague local names that hide what they hold. The path to a highlighted copy of a document is called markedPath, and its TryGetValue outputs are p1 and p2. The counters that number the text and image detail sections are top1 and top2. The companion report exporter has the same problem, where sample means the highlight file. I want these renamed so each name says what it holds, with the generated report output left exactly as it is. That makes the code easier to read and keeps the two exporters consistent.

Right now the report builder loops over textList to write the summary table. For each pair it starts with an empty string called markedPath. If highlightFiles is not null, it tries the dictionary with the pair's AFile, then falls back to BFile, keeping the result in p1 or p2. The value goes into the last cell of the row through Html. Later, two independent integers, top1 and top2, number the headings for the "重点重复片段（文字）" and "重点重复图片（图片）" sections. Each starts at 1 and is incremented at the end of its loop body.

The code works. The problem is only that it reads badly. "marked" and "highlight" describe the same thing, and the dictionary itself is called highlightFiles, so the variable should be too. p1 and p2 say nothing about which document they came from. top1 and top2 sound like "top N" rankings when they are really running section numbers for the text details and the image details. The sibling ReportDocumentExporter uses sample for the same highlight path, which makes it worse.

I'll rename markedPath to highlightPath and give the out variables aHighlight and bHighlight, so the A-then-B fallback order is visible in the names. top1 becomes textDetailNo and top2 becomes imageDetailNo, which fits the existing tNo counter for the summary table. I considered folding the lookup into a shared helper like the other exporter's FindHighlightFile. That would be a behavioural refactor, and it raises the question of whether the null-versus-empty checks match, since that helper also returns early when Count is 0. So I keep this strictly to renames, which cannot change the output.

In ReportDocumentExporter, the loop variable sample becomes highlightName, and the out variable inside FindHighlightFile becomes highlightFile. That method reuses one out variable across both TryGetValue calls. Only the identifier changes; the reuse stays as it is. I also need to check that no other local in either method already uses the new names, because C# forbids a local shadowing another in an enclosing scope. highlightPath, aHighlight, bHighlight, textDetailNo and imageDetailNo look unused in these scopes, but I'll confirm it when compiling.

Edge cases are really about keeping behaviour intact. When highlightFiles is null, the cell must still be an empty string. When AFile matches, BFile must not be consulted. The counters must still start at 1 and increment once per pair or image entry, even for a text pair with zero segments, where the "未发现明显重复片段。" row is written. The colspan values and the empty-list messages are untouched.

For testing, the best guard is a snapshot-style check. Generate the HTML report before and after with a fixed set of text pairs and image matches, including one pair whose highlight exists only under BFile, one with no highlight, and one with a null dictionary. Then assert the output is byte-identical. The headings should read "1." and "2." in both detail sections in order, and the highlight column should show the B path when A has no entry. The same approach applies to the document exporter's table.